Several variable names in this distribution form say nothing about what they hold: `flag`, `a`, `test`, `data`, `item`, `ID`. In the initial-plan regeneration loop, a local named `slm` also hides a class field with the same name. Anyone reading the right-click sevk-date flow, the product-life Excel import or the regeneration loop has to work out what each name stands for. The names, and the comments that quote them, should say what each value means. They should also match the names used for the same ideas in the sibling forms. Nothing the form does should change.

The form tracks whether the latest right-click landed on a usable sevk date cell with a private bool called `flag`. `gv_MouseClick` clears it on every click. It sets it only after `sevk` and `opt` are taken from the pivot cell under the cursor. `BarButtonItem1_ItemClick` calls `updateSevkTarih` only when it is set. The bool means "a sevk cell is selected", so I rename it `sevkSecili`. The sibling form with the same right-click pattern is getting the same name, so both forms read alike.

The product-life Excel import has three throwaway names. `a` holds the address of the last used cell, found by walking right and then down from A1. `test` is the jagged array of rows sent to `importProductLife`. `data` is what the service returns. The comment beside it says each returned string counts as a row with an import error, and the message box reports its length. I rename these `sonHucre`, `satirlar` and `hatalar`. The other form's store-material import already calls its result `hatalar` and is moving to `satirlar` for its rows, so the imports will match. The message text stays the same. Only the variable inside the concatenation changes.

The regeneration loop has the most confusing names. `item` is a main group ID taken from `mgArray`, skipping the group named BOS. `slm` is a local array of `SENDING_LIMIT_S`, and it shadows a class field also called `slm`. The existing comment has to explain that the local leaves the field alone. The inner `ID` is a calendar ID, and it reads like the `ID` property on the array elements. I rename them `grupId`, `grupLimitleri` and `calendarId`. With the shadowing gone, I reword the comment to say only that the `slm` field is left as it is. I could instead have the loop assign into the field, but that would change state other code may read. That is not the goal here, so the field keeps its current contents.

Because this is a rename, the risk is a missed occurrence or a name collision. `flag` is a private field. I still need to search the whole class, including any partial or designer part, for other reads or writes before I rename it. `grupLimitleri`, `grupId`, `calendarId`, `satirlar`, `hatalar` and `sonHucre` must not collide with existing fields or locals in the enclosing methods. In particular, `hatalar` must not already be declared in the import method's scope. Inside the loop body, each renamed variable is used only in the `getSendingLimit` call, the inner `foreach` and the `update_IniPlnQty` call, so the argument order stays company, season, group, calendar.

The comments that name the old identifiers need updating with them. These are the note on `BarButtonItem1_ItemClick` and the one at the top of `gv_MouseClick`. The comment on `BarButtonItem1_ItemClick` is simply reworded to drop "armed". The comments on `Value2`, the error count and the one-call-per-group-and-period cost still hold and stay.

No test should see any difference. A right-click on a date cell followed by the popup action should still call `updateSevkTarih` with the same date and option, then reload the grid. A left-click in between should still block the update. An import should report the same error count as before. Regeneration should make the same `update_IniPlnQty` calls for every non-BOS group and each of its calendar periods, and the class-level `slm` should be unchanged afterwards.